The StandardW value of Mode_Of_Operation is being retired in favour of clearer mode names. This form still compares against StandardW, so it has to follow the new names. Its save logic and its tab handling on entering change-of-location mode must keep behaving as they do today.

Today this form tests `modeOfOperation == Mode_Of_Operation.StandardW` in two places. One is inside the try block that follows the computation of `d` in minutes from `daysNUD`, `hoursNUD` and `minsNUD`; there it gates the `intervalMessageRadioButton` branch. The other is in the change-of-location handler, which runs when the current mode is not Theft. There, together with StandardWO, it decides whether to take the path commented as "motion settings panel removed maintaining position of tabs". Once StandardW stops existing, both comparisons stop compiling, so both have to move to a new member.

The other forms map StandardW to `Standard`. Here I use `Mode_Of_Operation.Motion` instead, because these checks concern the mode that carries motion settings. That choice is probably right, but the enum definition and any other remaining StandardW references still need a check before I rely on it. StandardWO and Theft stay as they are. A test should confirm two things. Entering change-of-location mode from Motion or StandardWO should give the same tab order as before. The interval-message branch in the try block should run only in Motion mode.